In the robot visualization, the parts drawn after the lower arm sit in the wrong place. They are shifted along the local Y axis by the lower-arm length instead of reaching out along X to the end of the lower arm. The wrist should attach at the tip of the lower arm so the rendered robot matches its real pose.

The lower-arm frame is built from a Z rotation of −axis[2] + axis[1] applied to the previous transform, and m_cadLowerArm is drawn in that frame. The code then moves by lx1 to reach the wrist pivot. Right now that move goes along the local Y axis, (0, lx1, 0). The other segment offsets probably run along X, since the arm turns about Z and its length lies in the rotated X direction. So the wrist lands beside the lower arm instead of at its end, and the gap probably shifts as axis[1] and axis[2] change.

The fix is to translate by lx1 along X and leave the following rotation alone. The existing comment explains that the +axis[2] rotation cancels the net −axis2, so the wrist keeps the shoulder frame's orientation. That stays true; only the offset axis is wrong. A test should check that with all axes at zero, the wrist origin sits at the lower-arm origin plus (lx1, 0, 0) in that frame. It should also check that this stays true under nonzero axis[1] and axis[2].